Gamepad input misbehaves in several ways. Player 1's buttons answer to any joystick, while player 1's axes read only the first joystick, so one pad's sticks and buttons don't line up. Asking for "any player's" button key gives no real key, so any player's A and RB can't be told apart. The shoulder-button axis points the wrong way: RB alone reads negative, unlike RT. Holding a repeat button on one of several bound pads never repeats properly. All of this should work as expected.

GetButtonKey returns KeyCode.None for player 0 and 330 + (player-1)*20 + button for the rest. Unity's first 20 joystick button codes from 330 belong to any joystick, so player 1 lands on JoystickButtonN while its axis names say Joy1. Player 2 lands on Joystick1 and is off by one too. Shifting to 330 + player*20 lines every player's buttons up with its JoyN axes. That also makes player 0 naturally 330 + button, the any-joystick code, instead of None. A None key for every button probably made any player's A and RB look identical to a caller, so player 0 should get a real key. InputMatrix still expands player 0 across players 1 to 4. The shoulder pseudo-axis builds its x value from inverted booleans, so RB alone gives -1. Counting a pressed shoulder as 1 gives RB +1 and LB -1, matching RT's sign, and both or neither still give 0.

For ButtonRepeat, the loop over a listener's realInput keys resets the cooldown to -1000 on every bound key that is not held. With player 0 bound to four joysticks, the unheld ones keep wiping the held one's countdown. Resetting only on GetKeyUp of a bound key fixes that and still restarts the countdown when the held key is let go. Tests should hold Joystick2Button0 on a player 0 repeat and check the first fire and the repeat timing. They should check that player 1's LB is Joystick1Button0 + 4 beside "Joy1 Axis 1", and that any player's RB fires its own handler, not A's. The UI test that presses JoystickButton0 for the first pad probably needs Joystick1Button0 now.